When the site stops alerts, the mail sender is supposed to give up its claim on the mail queue, but the claim stays in InternalState. Stopping should reliably clear that claim so another sender can take over the queue.

The base adapter builds one parameter per argument. Strings get an explicit NVarChar type, but any other value is left to the default type mapping. For a DateTime that is probably SqlDbType.DateTime, which rounds to datetime precision. InternalState.MailPingDateTime is a datetime2 column. When the release update passes the read-back value as Original_MailPingDateTime in its match condition, the rounded value no longer equals the stored one. The update then probably matches no row, and MailGuid is never cleared.

Sending every DateTime as DateTime2 would be the simplest fix. But for columns that really are datetime, a datetime2 parameter may compare differently, so existing matches could break. I'll let each adapter opt in by listing its datetime2 columns, with an empty list by default. The lookup drops the "Original_" prefix, so the current value and the original value both get DateTime2. Null or DBNull values are not DateTime, so they keep their present handling. The .Contains call on the array needs System.Linq in the file; that still needs a check. The InternalState adapter lists MailPingDateTime. The test should assert that after StopAlerts the InternalState row's MailGuid is null.